Nested if blocks in the domain system's conditional handling misbehave. When an outer block's branch is inactive, lines inside an inner block whose own branch is active still run. A line should run only when every enclosing conditional block is active, so nested conditions behave as script authors expect.

Right now `IsCurrentBranchActive` returns true when `_conditionalStates` is empty. Otherwise it returns the innermost state's `IsCurrentBranchActive` from `Peek()`, and the comment says outright that parent blocks are not consulted. So if the outer block is false and the inner block's condition happens to be true, the inner body executes anyway. The fix is to walk every state on the stack and return false as soon as any branch is inactive. An empty stack still falls through to true, so the "outside any if block" case stays the same.

One alternative is to fold the parent's activity into each child state when it is pushed. That would need changes wherever states are created, and those still need a look. Iterating over the whole stack keeps the fix local to this property, and nesting depth is small, so the cost is trivial.

Tests should cover an active inner branch under an inactive outer one, both active, and an inactive inner branch under an active outer one. They should also check that else branches of inner blocks stay suppressed when the parent is inactive.